The shared test helper that looks up a level from an area has a one-letter name, `L`. Tests that call it, such as `L(area, 2)`, are hard to read and hard to search for. It should get a descriptive name that says it returns an area's level. Every test file that uses it should read consistently, and behaviour should not change.

In `TestScene`, `L(area, level)` gets the series number from the area's parent `TFLevelSeries` component. It then asks `Levels.GetLevel` for that series, the area's `areaType` and the level index. The lookup itself is fine. The problem is only the name: a single letter tells a reader nothing, and a text search for "L(" finds far too much. I'm renaming it to `LevelOf`, which reads naturally at call sites such as `LevelOf(arena, 1).SetUnlocked(true)`. The body stays exactly the same.

There is no compatibility alias or overload, so every caller has to change at the same time. In this file those callers are `SocialRig.Endless` and the arena jump setup in `SocialTests`. ShopTests and ProgressTests also have many calls. I still need to search the project for any other remaining `L(` calls so that nothing breaks the build. The existing tests already cover the behaviour and should pass unchanged, so no new test is needed.